Code that reacts to the hero's state compares it against bare numbers: 0 for move, 1 for attack, 2 for die, 3 for skill and 4 for hurt. This happens in the player controller's update and state-change switches, in the weapon's trigger handling and pickup check, and in the brains' boss camera-pan guards. The named state enum already exists, and a comment even warns that others rely on the raw ints. Make these checks refer to the named states so the code reads clearly and can't silently drift if a value changes. Behaviour must stay exactly the same.

PlayerControl declares playerStateEnum with Move = 0 and the other states after it. Its own code does not use it. The update switch dispatches on 0, 1, 3 and 4 to MoveBehavior, AttackBehavior, SkillBehavior and HurtBehavior. The state-setting switch uses 1 through 4 for attack, die, skill and hurt, and it relies on Chinese/English comments to say which is which. PlayerWeapon switches on GetState() with the same literals and gates weapon pickup on GetState() == 0. The boss camera pan in SoldierBrain, UnlimitedBrain and the other brain skips when the state is 4. A comment above the enum notes that the weapon and brains use raw ints, which is why renumbering the enum would silently break them.

I'll cast the enum members to int at each comparison site. I won't change playerState and GetState() to return the enum. That would be cleaner, but it changes a public signature used across several files, and state is probably stored and passed as an int elsewhere. The casts keep every value identical, so nothing changes at runtime. I'll check each literal against the enum before substituting, in particular that Die is 2 and Hurt is 4. The stale comment above the enum goes away, and the brain comment that says "state 4" should say "hurt". The existing inline switch comments can stay.

No new behaviour needs a test. A check worth keeping is that each enum member still has the integer value the old literal had, so attacking, dying, skill use, hurt, weapon pickup while moving, and the boss pan guard all behave as before. I'll also grep for any remaining GetState() comparisons against bare numbers that I haven't converted yet.